The dialog-driving helper in the test host can pick items in lists, combos, list views, trees and grids, but not tab pages. Tests that need to open a particular page of a tabbed dialog, such as an options or connection editor, have no way to do it. Picking a tab by its caption should work the way the other pickers do.

Right now `Pick` first asks `IsList` whether a control is a list: a `ListControl`, `ListView`, `TreeView` or `DataGridView`. If it is not, Pick seems to look inside it for a control that holds one of those. The switch then selects the matching item. A `TabControl` fails both checks, so a call that names a tab page either finds no list or lands on some list inside the pages. I make `TabControl` count in `IsList`, and I give it its own case that sets `SelectedTab` to the first page whose caption matches the text. Setting the selected tab also fires the usual page-change events, as a click would.

I compare with `Plain` on both sides, ignoring case, because tab captions often carry mnemonic ampersands that a test writer would not type. The ListView case compares raw text, so the two cases differ here on purpose. If no page matches, I throw an `ArgumentException` in the same form as the list case. I also extend the comment above Pick to name tab controls.

One thing still needs a look: a TabControl now counts as a list, so a search through container children could stop at a tab control when the list a test wants sits on one of its pages. Tests should check that Pick selects a page by its caption even when the caption has an ampersand or a different case, and that an unknown page gives the error.